The application translation setup page does not compile. It imports a namespace that no project declares, and its message ids and navigation event-argument type do not resolve cleanly. I need the page to build again so the setup area can be compiled and used.

The page still imports WorkBook.Client.Language. Nothing in the solution declares that namespace, so the using directive alone breaks the build. The file already handles several dead imports by commenting them out with the note "namespace held by no part", and I will treat this one the same way so the file stays consistent. The page also names its message ids as EnumMessageId.X. Those ids now come from a class in the WorkBook.Client namespace with its own values, 71221 and 71222, which do not collide with 70311 used nearby. Because the page's namespace nests under WorkBook.Client, it finds that class without any new import.

NavigateEventArgs is probably ambiguous among the imported namespaces. I prefer an alias to Infrastructure.View.Navigation.NavigateEventArgs over a fully qualified name at every use. I am placing the alias inside the namespace block because an alias there takes precedence over the outer usings. I still need to check which Infrastructure namespace that relative name binds to. The test is that the page compiles, its navigation handlers bind to the intended type, and the error and completion messages show the expected ids.